Images imported into a documentation project, pasted from the clipboard or browsed from a file, are not added to the model and do not survive a save and reload. Reloading a project that holds one fails. Imported images should stay in the project with their picture intact.

Today the XML round trip of DocImageImported writes and reads only SourceName and SourceType beyond what the base class handles. The picture itself lives in ImageBase64, and it is never written, so after a reload the item has no image data. I store the base64 string as one more attribute in UpdateXml and read it back in UpdateFromXml, next to the other two. I also widen the comment to say that any missing attribute throws, because reading ImageBase64 goes through the same unguarded Attributes lookup. An attribute keeps the pattern the class already follows and needs no separate file. Large images do make the element heavy, but keeping the data together with its item matters more.

Other parts have to change along with this. The item factory still throws on any "doc-picture", so it needs to build a DocImageImported when that node carries SourceType. The paste and browse handlers create the item but never call Add, and the cell-range path never adds its list either. A test should paste one image and browse another, check the order of the source types and the image size, then save, load, and compare ImageBase64 values.